On Mono, the navigator on our data-entry forms loses values that the user sees on screen. When a form computes a value into a bound box, such as payroll figures derived from hours and pay rules, saving can write the row without it. This happens because ending the edit does not read the controls the way WinForms on .NET does. A newly inserted row is also not always made the current one. On top of that, writing an unchanged value back to a row counts as a pending change. Saving should store exactly what the form shows, and it should report changes only when values really differ.

Today EndEdit on the navigator calls Validate on the form and then EndEdit on the binding source. On .NET that is enough, because the framework reads the bound controls before it ends the edit. On Mono the controls are not read, so the current DataRowView keeps its old values. That matters most when a form fills a box by code instead of by typing, since no validation event carries the value into the row. HasChanges simply asks the DataSet, or the table's GetChanges, and both count a row as Modified even when every value was rewritten unchanged.

I plan to do two things. First, EndEdit will walk every Binding under the form. For each one that targets our binding source, is not set to DataSourceUpdateMode.Never, and names a column of the current row's table, it will compare the control's bound property with the row's value and call WriteValue when they differ. Second, while the navigator is in edit mode, it will hook each such binding's "PropertyChanged" event, or TextChanged as a fallback, so a change pushes into the row at once. That keeps the row in step even if something refreshes it from the data before EndEdit runs. I could simply call WriteValue on every binding unconditionally. I won't, because that would mark untouched rows Modified and could push text that does not convert back cleanly. Comparing first avoids both problems.

The comparison has to be lenient. A price box shows "50000" while the row holds 50000.00, and a plain string compare would call those different. So Differs converts both sides to strings, compares them as decimals when both parse, and otherwise compares the strings. HasChanges will also inspect rows directly. Added and Deleted rows always count. A Modified row counts only when some column's Original value differs from its current value, so a value written again unchanged does not count.

There are edge cases. The handler must not re-enter itself, so a writing flag guards it. The same flag is set around OnSave or UpdateAction, because values the database returns flow into the row and the controls and must not be written back as edits. The finally block clears it together with btnSaveClicked. The hooks are installed only once, guarded by controlsFollowed, when editing is first switched on, because by then the form exists and FindForm works. The handler checks editable, so browsing does not write. If a control has neither event the handler cannot attach, so I should check that every bound control type has one. On insert, AddNew on Mono may not move Position, so I set Position to IndexOf the new item before editing starts.

Other parts have to change alongside this. The base form's OnLoad and OnControlAdded are being adjusted so combo boxes get their BindingContext early and SelectedValue gets the list's value type. Without those, the bindings this code walks would not carry correct values.

Tests should drive the real forms as a user would. One should insert a payroll row, pick an employee, set the hours, and raise Validated. The save should succeed, and the stored computed columns should match the rules: for example the duty price from 176 hours, insurance, tax, and net salary, plus the creator user. Similar tests should cover a pay rule and an hours row, asserting that each typed or computed value reaches the database.